The updater breaks in three ways. When a file download fails, the update should stop: no file is replaced, the recorded version stays the same, and the updater closes. Today it carries on with a result that does not exist. Files listed under a subfolder, such as sub/c.txt, cannot be staged or copied into place. For large files the progress bar goes wrong, because each report repeats everything received so far for that file. With these fixed, an update either completes properly or leaves the installation as it was.

Right now wc_DownloadFileCompleted reads the user state and makes sure _tmpDir exists. Then it passes e.Result straight to UnZipFile. It never checks e.Error. When a download fails, reading e.Result throws instead of ending the update cleanly, so the copy and version-writing steps that follow are never cleanly skipped. I'll check e.Error first. On the first failure I set a flag under _objLock and close the form with BeginInvoke, because this handler may not run on the UI thread. The flag makes sure that several failing downloads close the form only once. I'll also dispose the WebClient here, since it is finished whether the download worked or not.

The directory check only creates _tmpDir itself. For an OriginalFileName like sub/c.txt, the unzip target's parent folder does not exist. I'll create the parent folder of the combined temp path instead, which also covers the flat case. The copy into _currentPath has the same gap, so I'll create the destination's parent folder before File.Copy.

In wc_DownloadProgressChanged, e.BytesReceived counts from the start of the file, yet it is sent to the window as if it were new bytes. The progress reports are added up as they arrive, so a file of tens of megabytes inflates the total past int.MaxValue. Sending only the change fits that summing. Changing the receiver to handle absolute values would mean tracking each file separately there, so I'll do it on this side. I'll keep the last value for each file name in a hashtable under the lock. An entry that is missing converts to zero.

Tests should cover a nested file landing in its subfolder and a 40,000,000-byte file completing. They should also cover a failed download leaving the files and CurrentVersionNo unchanged, with the updater's exit code checked.